Cloning a monetary value produces a plain string value instead of a value of the same kind. Equal values also do not hash alike. Footnotes read back from a saved project can take a duplicate copy of a fact they already link to, because the loaded set does not compare by identity. Copies and sets should behave consistently, and the project tests should cover these cases.

Today McaStringValue.Clone builds a new McaStringValue from the stored value, so any subclass without its own Clone, such as McaMonetaryValue, comes back with the wrong type. The GetHashCode next to Equals just returns base.GetHashCode(), which is probably reference-based, so two equal values hash differently. I am switching Clone to MemberwiseClone so the runtime type is kept. I am building the hash from GetType() and GetAsString(), the same type and text that equality compares. For ApexFootnote, the field starts out with a DataItemComparer, but the LinkedFacts setter stores whatever set it is handed. On load that is probably a set without the comparer, so a second DataItem for "Cash" with the same context is not seen as a duplicate. I am copying the incoming set into a new HashSet with the comparer, rather than adding comparer checks wherever the set is used.

In the project tests, after rounding cash to 100.46, I clone cash.Value and check three things: the copy is an McaMonetaryValue, it equals the original, and it has the same hash code. After reloading, I check that adding a fresh DataItem("Cash", CONTEXTID_THISYEAR_POINTINTIME) to LinkedFacts returns false.